The quote's status property is called `QuoteStatusCode`, which repeats the type name and reads oddly next to the other members of `CLQuote`. It should be renamed to `StatusCode`, and the tests that save quotes should be updated to match so the suite builds and keeps exercising status handling.

Right now the `Saved` helper in the quote tests takes an optional `aQuoteStatusCode`. It sets `QuoteStatusCode` on a new `CLQuote`, which it fills in with a fresh `QuoteNumber`, a fixed creation date, a project and a contractor, and then passes to `_Bridge.Save`. Once the property on `CLQuote` is renamed to `StatusCode`, that initializer will no longer compile. I'm also renaming the helper's parameter to `aStatusCode` so the test vocabulary matches the model. A compatibility alias on the class would avoid touching the tests, but it would leave two names for the same data, and that is the confusion I'm trying to remove.

Other places probably still refer to the old name and need a look: the mapper, the response type, any named-argument calls to `Saved`, and other tests. The tests should still check that a status code given to `Saved` survives the save. They should also check that leaving it null (the default) still saves correctly.